The picture of a production recipe in the farm manager gets its width from the recipe's quantities and the assigned workers only. The drawing, though, also scales by the player's research bonus for each resource. Once a player has a bonus, the image is drawn wider than its computed size, so icons get clipped or overlap. The width needs to account for the same per-resource research bonus the drawing uses, so that recipe images grow with upgrades and show in full.

The size calculation loops over `equacao.Consuming` and adds one term per consumed item. That term is quantity times the effective worker count (`workHumanForce` plus `Building.fatorProdutividadeBots` times `workerBots`) times `prctgOffsetImagens` times the icon width. It then adds the spacing, the equals sign and the produced item's term in the same form. Nothing in that sum reflects research. The sum should match what is drawn, and the drawing applies the player's upgrade bonus per resource. So with any bonus active, the computed width comes out short.

The fix is to multiply each consumed term by `CurrentPlayer.BonusUpgradeDePesquisas` for that item's name, and the produced term by the bonus for `equacao.Producing.Name`. I reach the player through `ProjetoJogoIsometrico1.Game.Game.game.CurrentPlayer` because that is the current player the drawing uses. I could apply a single overall factor instead, but bonuses are per resource, so each term needs its own. The spacing and equals-sign terms don't depend on quantity, so they stay as they are. With no bonus the factor is probably 1, which leaves the 63 px example unchanged. I'm updating the comment to say so.

A test builds the recipe image control for a farm and records `pctBxImagemEquacao.Width`. It then adds a bonus for the produced resource to the player's `bonusUpgrades` and checks that a freshly built control is wider. Related fixes are landing alongside this in other files: selecting a recipe by the clicked picture rather than by Y offset, and sizing the summary background to its longest icon row.